The test comments in Parts.Tests begin with internal tracking codes such as "J019a:", "J017:" or "J038 Out:". Those codes mean nothing to anyone reading the tests. The comments should keep only the plain description of what each test exercises, plus the In/Out direction where one is given.

Each [Fact] in these test classes has a one- or two-line comment above it. The comment summarises what reaches Java or what Java calls back into C#. Here, "J019a:" sits above MediaSourceFactory_LiveSpeed_AudioBuffer_ReachJava and "J019b:" above TrackSelection_ChunkExtractor_SessionEvents. The codes give no information that the description and the test name don't already give, and a reader has nothing to look them up in. So I drop the code, capitalise the first word of what is left, and leave the rest of each description as it is.

The same prefixes show up across sibling test files, so I clean them all in one pass. Where a code carries a direction, as in "J009 Out:" or "J026 In:", I keep "Out:" or "In:". That word still tells the reader whether the call goes from C# to Java or from Java to C#. Only comments change, so the behaviour and results of the tests stay the same. Afterwards, a search for a leading "// J" followed by digits in the test sources should come up empty.